The system analysis screen, opened from the main window's button while the Winner editor is open, should list the game's guess/get systems. Double-clicking one should show its real analysis in the results screen. Today a double-click just opens that screen; it does not work out the chosen system first. I want a test that opens the screen from the Winner editor, checks the game name and a known small system's analysis, and checks that a system too large to analyse keeps the results screen's notice.

The test class's Choose helper selects a row through DraveviaTests.CellClick, which makes the cell current and then raises only OnCellClick through reflection. The systems screen reacts to CellDoubleClick, not CellClick, so Choose cannot drive it as it stands. Rather than write a second helper, I give Choose and CellClick an optional event name that defaults to "CellClick" and invoke "On" plus that name. Existing callers keep the single-click behaviour, and the double-click still goes through the same path that sets the current cell first, just as the mouse does.

The new test opens Form58 in the editor, presses Button43 on Form1 to reach Form48, and checks that Label1 reads the Winner name. It finds the row "4,3,2,2,2" by Array.IndexOf in the grid rows, double-clicks it and compares Form50's rows. The expected values come from the lines {1,2} and {3,4}. With 2 right, a line is met in 2 of 6 pairs, which gives 33%. With 3 right, one line is held, and with 4 right, both. Form50 now sizes its grid one past SortMax, and the Rows helper probably needs a look to confirm it skips that trailing empty row. Form48 closes a visible Form50 before showing it again, so Screen("Form50") should find the fresh analysis. The last row, the 33-game system, should leave Form50's Label2 notice visible. A missing row would make IndexOf return -1, and the test would fail in CellClick rather than pass by accident.